The statement of income's 234C interest working uses the full speculation income. It ignores any earlier speculation loss that this income absorbs, so business income and the interest computed from it come out too high. The figure should be the special income less the loss it absorbs.

Today the code reads FnlOrg_SI and treats a negative value as zero. When the value is positive, it reads UL_FnlOrg_Spec. If that loss is positive, it calls Math.Min(dSpIn, dBpUl), but the result is thrown away. The full special income is then added to dFnlBp. The intent is clear from the stray Min call: the income should be reduced by the earlier speculation loss, but never below zero. I'm assigning the result, subtracting Math.Min(dSpIn, dBpUl) from dSpIn. Using the minimum means a loss larger than the income only wipes the income out and does not make it negative. The existing guards stay as they are: a zero or negative income adds nothing, and a zero loss changes nothing. I'm also extending the comment to say that the absorbed loss is taken off.

A test should run the statement of income with the 234C calculation and detail ticked. It should use 50,000 of special income against a 30,000 loss and check that the working shows OI=337600. The test helper needs a flag to tick those options. The existing callers of that helper must pass false.